The connect tests each build the same two-system fixture by hand: a system named "Alpha" that sorts first by name and "SystemV140", each given its own joint angles so the tests can tell which one got bound. The copies can drift apart, and the angles are set only after the host session has already started. I want one shared fixture that is fully in place before any session opens, so every test relying on it starts from the same known state.

Right now Connect_BindsNamedSystemWithRob1 and Connect_UnknownSystemFaults_NoNameTakesFirstSystem both call Systems.Make("Alpha", "SystemV140"), open a HostSession, and then, inside the using block, call VirtualSystem.SetJointAngles with all ones for Alpha and all twos for SystemV140. The distinct angles exist so assertions can tell which system a connect actually bound to. Alpha is the one that comes first by name, which is what the no-name connect case relies on. The duplicated setup is the problem, and so is its timing: the angles are written after the session is already running.

I'll pull the setup into a private static helper in the test class, with a short doc comment recording what the fixture means. It will make the systems and set both sets of angles, and the tests will call it before constructing HostSession. I prefer a plain helper to a constructor or class fixture because other tests in the class probably set up different systems and shouldn't inherit this one. Moving the angle calls ahead of the session changes the order, so I need to check that VirtualSystem state set before HostSession starts is still what the session reads. That is probably fine, since Systems.Make already runs first. The existing assertions stay as they are: ConnectTo with SystemV140 returns XML and reports that SystemName, an unknown name faults, and a null name connects. Other tests touched alongside may also start using the helper.